The tutorial behaviour picks the wrong quests and misreports its close trigger. When it looks for the building-upgrade quest, it matches middle-time quests of the Building category, which should be UpgradeBuilding. That mismatch can break or mislead the upgrade tutorial step. On restore, a resettable close trigger should also be reset to the not-triggered state.

When this tutorial behaviour starts and finds that its Close trigger is resettable and already triggered, it calls SetTriggerStateFromSave with no argument. Since the point is to reset the trigger, I want to pass false explicitly. That way the trigger comes back as not triggered. The default parameter then no longer decides it, and its value, and whether a default exists at all, still needs checking in the trigger class. I also need to confirm that other callers of SetTriggerStateFromSave still compile.

The quest loop filters middle-time quests by category and then casts each match to UpgradeBuildingQuest. With the Building filter, a quest that is not an upgrade quest can reach the cast and throw. Meanwhile the real upgrade quests get skipped. Filtering on UpgradeBuilding makes the filter match the cast. I also change the Game import to using static so Game's members can be used directly, which is probably what other files now do. A test should pin down two things: an UpgradeBuilding quest is picked up and a Building quest is ignored, and a saved triggered close resets to not triggered.